The code that saves and loads the mail cache and the pending-changes cache reads as if it does something other than what it does. In the save methods the file stream being written to is called a reader. In the change-handling methods the dictionary of pending changes is called mails, just like the real mail collection. That makes these methods easy to misread and easy to break when someone edits them. I want names that match each object's role, with no change in behaviour or in the saved file format.

The save routines open a FileStream with FileMode.Create, hand it to a BinaryFormatter to serialize data, and close it in a finally block. The variable holding that stream is named reader. In the mail store path this is the stream that nextUID and mails are serialized into. loadChanges and storeChanges deal with a Dictionary<String, List<KeyValuePair<int, bool>>> of pending changes, but the local and the parameter carrying it are called mails. That name is already used for the actual mail list in the method above. So a reader working through the file sees "reader" used for writing and "mails" used for two different kinds of data, which invites mistakes such as serializing the wrong collection.

The fix is a pure rename with no logic change. The output stream becomes writer in both store methods: the Serialize calls and the Close in finally. The dictionary in loadChanges and the parameter of storeChanges become changes, including the early return when opening the file fails, the cast from Deserialize, and the final return. I am not restructuring to using blocks or pulling out a shared serialize helper, even though the two store methods are nearly identical. That would mix a behavioural refactor into what should be a change anyone can check at a glance. The load path for mails keeps the name reader, which already fits.

Renaming the storeChanges parameter changes no signature a caller depends on as long as C# callers pass it by position. I should still check for any named-argument call such as mails: in the project, which would stop compiling. The serialized format is untouched, because BinaryFormatter does not record local or parameter names, so existing cache files still load. While I am in storeChanges, I notice it opens filenameChanges rather than its filename argument. That needs a separate look, and I am not folding it into this rename.

Behaviour should be identical, so the useful test is a round trip. Store a non-empty mail collection and a changes dictionary with a few entries, then load both back and compare them for equality, along with nextUID. Add one case where the changes file does not exist, to confirm loadChanges still returns an empty dictionary.